When a second player joins co-op from the hub, it arrives only half set up. Its health and HUD are wrong, it has no starting weapon, armour or trinket, and its on-screen button prompts do not work. Player two should come in exactly like player one: full health, its HUD showing, a weapon it can attack with, working movement, and its buttons appearing when it walks up to things like the portal.

Today the hub set-up in this item manager loops over `PlayersManagementSystem.instance.playerCount`. For each player it reads the last run's weapon from `GameData.PreviousStartingWeapon` and falls back to `DefaultStartingWeapon`. It then equips that weapon without removing the old one's effects, and runs `ReRunArmor` and `DungeonTrinketSetup`. That loop only runs once, at hub start. A co-op player spawned later through `SpawnPlayer(1)` never gets this, so it has no weapon, armour or trinket. Probably its stats were never initialised either, which would explain the bad health.

I'll move the loop body into a public per-player method, `HubSetup(playerNum)`, and leave the loop calling it so existing behaviour doesn't change. The co-op join path can then call `BaseStatSetup()` on the new player manager and then `HubSetup(1)`. That repeats the order player one gets at spawn. I'd rather do this than rerun the whole loop, which would re-equip player zero and stack its armour and trinket a second time. The UI side also needs work: `CoopEnabled` should rerun the button wiring in `Start()` so player two's prompts get hooked up. Whether rerunning `Start()` double-registers anything for player one still needs a look.

A test should start co-op and check that player two's HUD reads full health and is visible, with one charge available. It should then drive player two's pad into the portal's reach, check that it moved, that it can melee-attack, and that its button prompt is shown.